WeaponRepairPopupPresenter cannot be built against the GameManager wrapper. The presenter needs the session's game channel and player manager, and it sends a request to the server and waits for the answer. The wrapper exposes none of these members, so the presenter cannot compile. GameManager needs to offer them, reaching the game's native members, so the repair popup can work.

Today the GameManager partial exposes properties like GoodsInventory and MainUIRoot through NativeMember.Object, with the getter looked up by name. It has no way to reach GetGameChannel, GetPlayerManager or RequestMessageAsync, and the presenter calls all three. I am adding the two getters as plain methods in the same NativeMember.Object style, since they are methods natively, not properties. RequestMessageAsync is generic, so I close it over T with NativeGeneric.Close on GameManager's class pointer. I pass the request as an object pointer and wrap the result as UniTask<T>. This follows the pattern PopupManager.Show already uses.

The signature strings have to match the native names exactly: "Cysharp.Threading.Tasks.UniTask<T>" and "BaseMessage". If they don't, the lookup probably fails at run time, not at build time. This goes with the PopupManager, GamePopupPresenter, view and SystemManager additions. A test should check that each lookup resolves and that a request round-trips to a typed answer.